The Steam avatar loader chooses between the medium and large avatar by casting the requested size to an integer and comparing it with zero. This happens in four places: the cache lookup, the Steam call, the image dimensions and the pixel buffer. The code only works because of the enum's underlying values, so it is hard to read and breaks quietly if the enum is reordered. The selection should name the intended size directly and keep today's behaviour.

The coroutine that fetches a player's Steam avatar decides four times which size it is dealing with. Each time it checks whether `(int)size == 0`. That check picks `_userImageCache` or `_userImageCacheLarge`, `GetMediumFriendAvatar` or `GetLargeFriendAvatar`, `_imageSizeSmall` or `_imageSizeLarge`, and `_imageBufferSmall` or `_imageBufferLarge`. The comment even explains the magic number: value 0 means medium, which is stored in the 64 pixel buffers, and anything else means large at 184 pixels. So the real intent is "is this the medium avatar?", but the code expresses it through the enum's underlying value.

I'll compare against `AvatarSize.MEDIUM` at all four sites and rewrite the comment in terms of MEDIUM and LARGE. This probably doesn't change behaviour, because value 0 is presumably MEDIUM. I should confirm that in the enum declaration before relying on it. Writing `size == AvatarSize.LARGE` with medium as the fallback would also work, but that would flip the default for any value that is neither. Keeping MEDIUM as the tested branch preserves the existing fallback to large.

All four sites must change together. If one missed its update, the medium handle could be read into a buffer sized for large, or the image could be cached in the wrong dictionary. A test should request each size and check three things: the matching Steam call is made, the resulting texture dimensions agree with the chosen size field, and the result ends up in the matching cache. It should also confirm that a second request for the same size is served from the cache.